The carry-over lifecycle uses the generic hook names Begin and End, and the interface comment says Begin precedes the matching End. That is misleading: saving happens at end of day, and restoring reruns on every reconnect. Rename the hooks and update the comments so the names describe the actual behavior.

Right now the class exposes Begin, which writes check attributes at end of day only when connected and carry-over is enabled. It also exposes End, which restores them, and OnReadyStateChanged calls End every time the new state is ready. The IProcessLifecycle summary promises a Begin-then-End pairing, but nothing enforces that order. End can run many times a day, and the constructor comment already says so. The names hide this. I am renaming them to ProcessEndOfDay and ProcessCarryover. That matches the LoyaltyModule entry point ProcessEndOfDay(bool isMaster), which forwards to the save step.

This is a pure rename with no behavior change. The interface, the OnReadyStateChanged handler, the constructor comment, and the LoyaltyModule field (now carryoverProcessor), constructor parameter and call all have to move together. Any other implementers or callers of IProcessLifecycle probably need the same update, and I still need to look for them. A test should confirm that a ready-state change still triggers the restore and that the end-of-day call still triggers the save.